Update scripts fail when their file sits in a folder whose name contains a space, for example "IT ops scripts". The script path should reach the shell as a single argument. The exit-code mapping, including a non-zero "error but proceed" result, should still hold.

RunShellCommandForUpdate hands the script, the property name, the user id and the value to the shell. The existing test only covers a temp directory without spaces and a script that exits 0. The value argument with embedded quotes and trailing backslashes already arrives intact, since args.txt lists it unchanged. The script path itself is probably not quoted the same way, so a space splits it into two arguments and the wrong file runs. I want the path escaped or quoted with the same care as the value, not special-cased by rejecting such folders.

I'll make the test create a subdirectory named "IT ops scripts" and place the script there. That subdirectory also keeps args.txt next to the script. The script will exit with 2, so the same run pins down that exit code 2 maps to ScriptExitCode.ErrorProceed, not just that the Success path works. The recorded arguments should stay exactly "title", the user Guid and the tricky value. Other callers that build the command line probably need the same check.